This module no longer builds against the shared framework. Its browser filters and converter parameters still use the old integer and boolean type names in the data-type enumeration. The framework has settled on one name for each kind, and other modules are moving to it too.

The code should compile again with no change in behaviour. The lookups for transformation criteria, numbering, shipping addresses and subcontractor suppliers must filter exactly as before. The converter must still get the same parameters and values. Until this is fixed, the importer cannot be built or shipped.

Two groups of code here pass a data type along with each parameter. The first is the browser-filter handlers: `CriterioTrasformazione_BrowserFilter`, the numbering filter, the shipping-address filter and the subcontractor filter. The second is `SetConverterParameters`. Integer-valued parameters use `DataType.Integer`. That covers document types, the `Anno` or `CodEsercizio` year, `IdAnagrafica`, `TipoIndirizzo` and `PosRiferimenti`. Flags such as `Terzista`, `AggiornaSoloRighe`, `SoloRighe` and `ImportaCampiNCPCrossArea` use `DataType.Logical`. The sibling modules spell the same ideas differently, with `Int32`, `Enum` and `Bool`. That points to the enumeration having had several overlapping members that the framework has now reduced to `Int` and `Boolean`. The same cleanup seems to have reached other framework enums as well. `MessageType.Information` becomes `Info`, the selection values become `Selected`/`Unselected`, and `PrintAction.Direct` becomes `Print`. None of those appear in this file, though.

The fix is to move every call site to the consolidated names. I could put the old names back in the framework as aliases, or add a local shim that maps them. Either way the inconsistency the consolidation was meant to remove would stay. The rename is mechanical and local, and it keeps the `DataParameter` constructor shapes exactly as they are. Only the type argument changes. Parameter names, source columns, table names (including the `null` table for the year and address filters), operators and values all stay the same.

Some of the values are enum members rather than plain ints: `Entity.Source`, `Entity.Destination`, `TipologiaDocumento.None` and `TipoIndirizzo.Spedizione`. The sibling code had a separate `Enum` type for these and now maps them to `Int` as well. So I'll treat them as integers too, which matches what they were already declared as here. The underlying columns are integer codes, so the generated predicate should be the same. Whether the framework converts an enum value passed under `Int` to its numeric value the way it did under `Integer` is worth a quick check.

Some details must survive untouched. The shipping-address filter's `-1` sentinel, used when there is no counterpart, stays. Without it every counterpart's addresses would be listed. The `ForceWherePattern` text refers to the named parameters `TipologiaDocumentoFatturazione1`/`2`, so those names must not move. The converter's `PosRiferimenti` name stays even though it carries the notes position, because the converter reads it by that name. The `SoloRighe` expression still forces lines-only for purchase requests. `ImportaCampiNCPCrossArea` still defaults to `false` when there is no EDI criterion.

Beyond this file, every other caller of the old type names needs the same treatment. Some are clearly in the sales and common modules, and there are probably more elsewhere. The old names no longer exist, so the compiler should flag any I miss. That makes a full solution build the real completeness check, rather than a text search.

For tests, the browser filters should produce the same parameter set and values as before for a few combinations. One is a work-order source, where the `Terzista` filter is present. Another is an `MPS` destination, where the property filter is skipped. Others cover an issued DDT or invoice destination with the OR pattern, the provisional accounting-section view versus the others, and a counterpart of zero versus a positive one. For `SetConverterParameters`, a test should fix the full list of names and types. It should also check that the flags arrive as booleans and `PosRiferimenti` as an integer, both with and without an EDI criterion.